Many source files across the admin and presenter projects carry using directives for namespaces they never reference. This adds build warnings, makes the real dependencies of each file harder to see, and ties files to assemblies they don't need. Unused imports should be cleaned out without changing behavior.

In this file, which sits in the velsaRa namespace, several using directives appear unused: Belvovan.SharePoint.Taxonomy, Belvovan.Lib.Logging, Belvovan.Core.OuterModel.DataModel and velsaRa.Logic. The Microsoft.SharePoint.Taxonomy import stays, and so does Belvovan.Lib. I'm doing the same sweep across the other admin and presenter files. Because a using directive only affects name lookup, dropping an unused one changes nothing at runtime. The only risk is a compile break where a type or extension method actually resolves through one of these namespaces.

Extension methods are the edge case. An IDE "unused" flag can miss them in code-behind or markup-linked partial classes, so I'll rely on a full build rather than on the analyzer hint alone. Ambiguity is the other case: removing a namespace can also resolve a name clash, which is harmless. A clean build of every affected project is the test. Project references themselves stay as they are for now and still need a separate look.